With a Telnet virtual terminal connected, each Send and a call to Disconnect can stall until the background reader finishes its current poll of the channel. Typing and disconnecting should not wait on the reader, so interactive input stays responsive and a disconnect returns promptly.

The reader loop in the terminal calls channel.Poll(50000) over and over. The comment claims these short polls leave the channel free for sending in between, but a poll probably holds the channel's lock for its whole wait. A Send or a close that arrives mid-poll then blocks until that wait runs out, and with many small sends the delays stack up. I'd rather stop the reader from ever blocking while it holds the lock than make senders jump ahead of it. Calling Poll(0) only checks the state and returns at once. When no data is available, the reader sleeps 10 ms outside the lock and tries again. The Closed and DataAvailable branches stay as they are. The cost is an idle wake-up every 10 ms, which is fine for a terminal.

The test should connect, send "x" fifty times with a 20 ms pause between sends, and wait until the server has seen fifty x's. The whole run should fit well inside a generous bound of 5000 ms. Disconnect should then finish within 2000 ms. The bounds are loose so the test doesn't flake on slow machines, but still tight enough to catch sends that queue up behind the reader.